The app tests cannot yet drive the real user flows: sign-in, school lists, SMS codes. Those flows need a school server to talk to, and the helpers cannot wait on a view that has not appeared yet. The wanted outcome is job tests that log in as a teacher, parent or principal against a local stub server whose console output shows up in the session output, and that wait on conditions naming views not yet on screen.

Today AppSession sets up its data folder and starts the app, but nothing points the app at a server. Its WaitUntil is private and calls the condition bare. Test helpers that want to wait, such as "the picker has two items", must be able to call WaitUntil, so it becomes public. Such a condition usually calls Find, which probably throws InvalidOperationException when the view is not on the page yet. That exception would end the wait at once instead of retrying.

So I wrap the call in a Holds helper that treats an exception whose base exception is InvalidOperationException as "not yet". Checking GetBaseException also catches the case where that error comes wrapped, for example from a main-thread call. Other exceptions still end the wait, so real bugs stay visible, and crash detection and the timeout stay as they are. I also start the stub server at the top of the constructor. Its Start returns early after the first call, so it runs once per test run, and it sets SELLEBEX_SERVER before the app reads its constants. A test should log a teacher in and wait until SchoolSelect lists her two schools.